The Label control, like the other MiteTix controls and extenders, refers to its language enum through the Data namespace prefix. That no longer matches where LanguageTypes lives. The Label's Language property needs to use the plain LanguageTypes type so the control compiles and stays consistent with the rest of the library.

Label keeps a protected LanguageValue field that defaults to English and exposes it through a Language property. The field, the property and the setter parameter are all typed as Data.LanguageTypes. The rest of the library is moving to the unqualified name. MessageEx and F1HelpMessageEx change their Language properties the same way, F1HelpMessageEx does the same for AutoHighlightType, and the new TextBoxString declares Language As LanguageTypes. The enum is probably reachable without the Data prefix now, perhaps through the imported MiteTix.Windows.Forms namespace, so the qualified name either breaks or resolves inconsistently.

The smallest fix is to drop the qualifier on the field and in both property signatures. I considered adding an import alias instead, but that would only keep the old spelling alive. This changes only the type name, not the getter or setter logic. The Language property carries DefaultValue(True) on an enum-typed property, which looks odd and still needs a look. A test should confirm that a Label defaults to English and that setting Language to another value round-trips through the property.